The `queding` script does not compile. Its `using` directives name things like `tili`, `xueliang` and `kaochang` as if they were namespaces, but they probably are classes. The script should build again and keep reaching those classes' static members without changing its behaviour.

Right now `queding` opens with plain `using` directives for a long list of names, from `tili` and `xueliang` through `scence` and `kaochang`. Plain `using` only imports namespaces. If these names are classes holding static fields, the compiler rejects every directive and the whole script fails. The body probably refers to their static members without a class prefix. So I will turn the needed imports into `using static`, and the members stay reachable with the body left as it is. I prefer this to qualifying every reference by hand, which would touch far more of the file.

Names the script probably never uses, such as `tianshu`, `feiping`, `bongdai`, `yeguo`, `mianbao`, `niunai`, `hanbao`, `xuexiangrous`, `shicao` and `kaochang`, I drop rather than import. I still need to check that nothing in the body relies on them. Static imports from sixteen classes can also collide if two of them share a member name, which gives ambiguity errors. Other scripts with the same directives need the same fix. The check is that the project compiles and that `queding` reads and writes the same values as before.